The attendance roster routine in AttendanceCalculation is hard to follow because several of its working variables have names that say nothing about what they hold. The weekday name is kept in "doffice", the shift code resolved for each day is in "str2", and the comma-trimmed lookup code is in "str3". Anyone reading or changing the off-day and half-day logic has to trace every assignment to work out what these hold. Please rename them to descriptive names so the day-by-day shift resolution reads clearly. Behaviour must stay exactly as it is today.

The loop in AttendanceCalculation walks each date for each employee and decides what shift to write into Tran_Attendance. It takes cDate.ToString("dddd") and stores it in doffice. That value is compared against the FirstOffDay and SecondOffDay columns. The branches then fill str2 with one of three things: "OFF", the HalfDayShiftCode, or a three-character slice of bShift starting at Loc1 - 1. After that, str2 decides whether the day is a WO or an absent row. If it contains a comma, it is cut down through str3 and looked up in Mst_Shift, and it finally becomes safeShift in the insert. None of these names tell a reader what they hold. "doffice" looks like it is tied to the DateOffice column, but it is really just the weekday name.

I want this to be a pure rename, with no change to control flow. doffice becomes weekDay, because that is exactly what cDate.ToString("dddd") yields. str2 becomes dayShift, because it is the shift code picked for the current day. str3 becomes trimmedCode, because it is str2 with its last character removed before the LIKE search. I am keeping the local declarations, their defaults ("" for both weekDay and dayShift), the order of assignments, and the try/catch exactly as they are. I considered going further, for example pulling the per-day resolution into a helper, or turning the repeated dt.Rows[i][...] lookups into locals. That would mix a structural change into a naming change and make review harder, so I am leaving it for another time.

One subtle point is that dayShift is declared outside the per-day loop and never reset. When the bShift.Substring call inside the try throws, the exception is swallowed and the variable keeps the previous day's value. The rename must keep that carry-over exactly as it is. It must not move the declaration inside the loop or add a reset, because either would change which shift gets written on those days. The comment that explains this behaviour refers to the variable by name, so it needs to be updated to say dayShift, or it will point at something that no longer exists.

Other edge cases stay as they are. The "Half" SecondOffDayType path still yields HalfDayShiftCode. The InStr check against SecondWeekOffDays is still a substring match. The comma check still drops only the trailing character before the Mst_Shift lookup. The quote doubling in both the LIKE text and safeShift is untouched.

These are all method-local variables, so nothing outside the routine can refer to them. Still, I will search the project for doffice and str2 in case another partial of AttendanceCalculation declares fields with the same names. If one did, the rename could change which symbol is bound. The class is marked partial, so this check is probably worth doing, although I expect to find nothing. The comments that mention the old names also need updating so they stay accurate.

For testing, I would run the routine on fixed sample data from before and after the change and compare the rows it inserts. The data should include a FirstOffDay, a SecondOffDay of both Full and Half type, a SecondWeekOffDays pattern, a bShift containing a comma-bearing code, and a case where Substring throws. The Shift, Status, WO_Value and AbsentValue columns should match row for row, which confirms the rename changed no behaviour.